The backup button on each disc row copies that disc's folders beside its audio even when the app is not licensed, while extraction is blocked in that case. Backup should sit behind the same licence requirement as extraction, showing the usual licence-required alert instead of copying.

Today `BackUpDiscAsync` is a plain Task-returning method. It checks only that `OutputDirectory` is set, logging an error and returning a completed task if not. Otherwise it hands straight off to `BackUpExtractedDiscsAsync`. Nothing on this path looks at the licence, so the row button skips the gate that extraction applies.

I'll reuse the existing pieces rather than add a new gate: await `CheckLicenseActivationAsync`, read `IsLicensed`, and set `ShowingLicenseRequiredAlert` when it is false. That keeps the user-facing behaviour the same as extraction. Because the check is awaited, the method becomes `async`, the early return becomes a bare `return`, and the hand-off becomes an await.

I put the licence check before the output-directory check. An unlicensed user with no folder chosen then gets the licence alert, not the log error.

Tests should pin down three cases. When unlicensed, the alert flag is set and no backup runs. When licensed with an empty output directory, the error is logged. When licensed with a directory set, the backup proceeds.